The date-time picker and the grid cells still rely on the older Microsoft.Windows.Controls toolkit namespace alongside Xceed. We want the UI to build without that namespace. Nothing visible should change: the picker still derives its placeholder and input mask from StringFormat, underscores become zeros, and numeric grid cells still format and limit input as before.

The picker imports both Xceed.Wpf.Toolkit and Microsoft.Windows.Controls. It computes PlaceHolderString in two places: once before wiring up PART_TextBox, and again in OnPropertyChanged when StringFormatProperty changes, where it also becomes PART_TextBox.Mask. Both places call ToPlaceHolderString as an extension on the trimmed StringFormat and then replace "_" with "0". When I drop the Microsoft.Windows.Controls using, extension-method lookup depends on which namespaces are imported, so that call may no longer resolve the way it does now. I will write it as an explicit static call, Date.ToPlaceHolderString(StringFormat.Trim()). That makes the source of the method clear and stops it depending on imports. The null guard on StringFormat stays, so a missing format still gives a null placeholder, and Trim still runs before the conversion.

The other code that used the old namespace needs the same work. In the grid cell I will fully qualify DecimalConverter so it cannot be mistaken for another converter of the same name. SetDigitInputCorrector needs a local home that restricts input to digits, the culture's decimal separator and a leading minus. Tests should check that a given StringFormat gives the same placeholder and mask as before, that a null format gives null, and that changing StringFormat after the template is applied updates the mask.